Two small readability problems need tidying in the WebKassa plugin. The HTTP client's User-Agent is set from an interpolated string that has nothing to interpolate. The culture setup keeps host terminal settings in a cryptic two-letter local. This is cleanup only, with no change in behaviour.

When the HTTP client is registered, its user agent is set with an interpolated string, $"braratroAgent", even though it has no placeholders. That is misleading, because a reader looks for a value being injected. A plain literal produces the same header text. Separately, the culture-setting method reads the host terminal settings from PluginContext.Operations into a variable named ht, then copies its Culture and UICulture. Renaming that variable to hostTerminalSettings makes the intent readable without changing anything the method does.

I am keeping this as a pure cleanup. The timeout, the Accept header, the base address, the retry policy, and the condition that both culture and uiCulture must be null before falling back to the terminal settings all stay as they are. I'm not adding a helper or restructuring anything. No new test is really needed beyond making sure the build passes. If there is an existing check on the outgoing User-Agent, it should still see "braratroAgent" unchanged.